The StlModel accessors that callers use to read a part's state and its object name (ablw(), weh()) have names that are unreadable. The print profile writer and other callers are hard to follow because of this. They should read clearly, and behaviour must not change.

The profile writer builds the MachineXYZ value by taking Workspace.Parts, keeping those whose ablw() is PartState.Normal or PartState.Selected, and appending weh() plus ";" for each. Nothing about that logic is wrong. The trouble is that ablw(), weh(), wej(), ablu() and similar names say nothing, so the comment above the loop has to explain what weh() is. I rename the accessors to say what they return: GetPartKind() for the state and GetObjectName() for the name. I also update the comment so it refers to the new name. The filter, the trailing semicolon and the empty value when no parts qualify all stay the same.

The rename is purely mechanical, so every call site has to move with it. That includes the nesting planner, batch presenter, import placement job and object importer, where wej(), ablu(), wel() and others are renamed the same way, plus the other files that probably still call the old names. A build catches anything missed. A test can pin the MachineXYZ line for two qualifying parts ("a;b;") and for none (empty).